The training screen (the XunlianEffect page and its Xunliancard card) no longer builds against the shared UI helpers. Its background panel and its card and equipment views are created through call forms the helpers do not accept. The screen should compile again and look the same as before: the same translucent 600×220 centred background, and the card and equipment at their current positions and depths.

In XunLianTextInfo, the background is built with Goblin.CreateSimple using a Rect, the "comm/bg_Fang4" name, an extra null and then GBE_Anchor.MiddleCenter. The other Rect-based calls in ComUICtrl pass only the transform, the info, the rect, the name and a nullable anchor. So the form this page uses, with the extra null, probably has no matching overload. Dropping the null puts the anchor in the nullable anchor slot and leaves the size, the centring and the SetCellColor alpha of 0.2156863 as they are. Xunliancard builds Equip317 and Card317 through a Transform extension, transform.CreateComponent<T>(pos). That extension probably does not resolve any more, while a static CreateComponent on ComUICtrl takes the parent first.

I am switching these call sites to the helper signatures instead of adding back the old overload and extension. Other files are already moving to the single MiddleCenter anchor spelling and the ComUICtrl entry points, and reviving the old forms would keep two APIs alive. The things to preserve are the positions: (0, 26.77, -1) for the equipment and (0, 26.77, -20) for the card, so the card stays in front of its parent. The rest of the file and other pages that use the same old forms still need a look. A check should confirm that the file compiles, that both components end up as children of the card's transform at those local positions, and that Init still runs on the returned instance.